The age check in the play view reads the user's stored birthday with the device's current culture. On phones set to some regions it can throw or give the wrong date, which breaks the age gate. The birthday should parse the same way on every device, whatever its locale.

Right now the birthday string from KiiUser.CurrentUser is passed to DateTime.ParseExact with a null format provider, so .NET uses the thread's current culture. The pattern is probably the same dd/MM/yyyy layout the other controllers describe. With that layout, "/" stands for the culture's date separator, so a locale that uses "." or "-" fails to match a slash-separated string and throws. A culture with a non-Gregorian default calendar can also read the year differently, which skews the yyyymmdd comparison against dt. Passing CultureInfo.InvariantCulture pins both the separator and the calendar.

I could set a global default culture instead, but that would also change how dates and numbers are displayed elsewhere. Fixing the two calls directly keeps the effect local. Both branches need the fix, the Substring(0, 10) one and the full-string one. The same pattern is copied into the games, store, profile, customize and played-game controllers, so each needs the identical fix. A test should force a culture such as de-DE or th-TH and assert that both branches give the same date they give under the invariant culture.